The IXTERIO client's release manifest address is defined in the hub window class, while the launcher's own update feed lives with the other update settings. Both update sources should be defined in one place, so that release endpoints can be found and changed together.

Today HubWindow holds its own constant, IxteRioRelease, for the IXTERIO signed release manifest. The install, update and repair path builds a ClientUpdater from that URI, the bundled ixterio.pem resource and preferences.IxteRioRoot. The launcher's own feed, product name and executable name already sit in LauncherUpdates. That leaves the two manifest URLs in two classes, and anyone changing release channels has to know to look in both. I could keep the constant in HubWindow and have LauncherUpdates point at it, but that ties update configuration to a form class. Moving it into LauncherUpdates, next to Feed, keeps all endpoints together.

The value stays the same, and ClientUpdater keeps its other arguments and RequireInstalledRelease, so behaviour should not change. I still need to search for any other reference to HubWindow.IxteRioRelease and point it at LauncherUpdates, since the old name goes away. A test could check that the updater is built from LauncherUpdates.IxteRioRelease with the same manifest URI as before.